Two URL key list entries that compare equal can still produce different hash codes, because the hash includes the IDs, which equality ignores. This breaks hash-based collections such as dictionaries and sets. The hash code should agree with equality so equal entries always hash alike.

Today GetHashCode combines UrlKeyListEntryId, UrlKeyNumber and UrlKeyListId, and its comment says no string property is included. Equals works the other way: it compares the key number, the command line and the label, and it leaves the IDs out. So two entries from different lists, or with different entry IDs, can be equal while their hashes differ. That breaks the hash contract, and a HashSet or Dictionary would keep both entries instead of treating them as one.

I'll hash exactly the fields Equals uses. I'll keep the existing 17 and 23 combining scheme and update the summary comment. Each string goes through StringComparer.Ordinal, and null maps to 0. I still need to check that Equals compares the strings ordinally and case-sensitively. If it ignores case, the comparer here has to match it. Dropping the IDs is correct and not a loss, since a hash may only use what equality uses.

A test should build two entries with different IDs but the same key number, command line and label. It should assert that they are equal, that their hash codes match, and that a HashSet keeps only one of them. It should also cover null CommandLine and null Label.